The response parsers in the NetService responses code give the GeneralResponseHelper local different, unclear names: `mr` in some parsers and the misspelled `generralResponse` in another. They should all use one consistent, readable name, so the parsing code is easier to read and compare. Behaviour must not change.

In this parser the decode step creates a GeneralResponseHelper called `mr`, decodes the stream string, copies its Sin, Ein and Sum into this.list (Sum goes into Total), and takes its item array. The lyric response also uses `mr`. Another response uses `generralResponse`, which is misspelled. The name `mr` says nothing about what the object is. I want one descriptive name for this local everywhere, and `helper` fits the type name without being long. A purely local rename is the narrowest fix and keeps the name short. Renaming the class itself would reach much further.

This is a rename only. Every use of the local has to change together: the Decode call, the Sin/Ein/Sum reads, GetItemArray, and HasLyric in the lyric parser. If one is missed, the code will not compile, so there is no hidden change in behaviour. Existing parsing tests should pass as they are. A simple check is to rebuild and confirm that decoded Sin, Ein, Total and the item counts come out unchanged.